When a ShopifyLocation is created through either Create overload, the checkpoint opened for the creation is never closed on success. The manager stays in checkpointing mode after a standalone create. Later work may then be rolled back unexpectedly, or checkpoint state may build up. A successful create should leave the manager as it was, and creates nested inside a caller's checkpoint must keep behaving as they do now.

Both Create factories call manager.BeginCheckpoint() so that a failed creation can be rolled back and no partial location is left behind, as the comment says. On the success path, though, they just call AddToManager and return the entity. Nothing ends the checkpoint, so a caller that wasn't checkpointing finds the manager still checkpointing afterwards. I can't clear it unconditionally. If the caller already had its own checkpoint open, clearing would wipe the caller's rollback point. So I'll record manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints only when that flag was false.

The catch blocks, which probably roll back, I leave alone. Their exact behaviour still needs a check to be sure a failure doesn't leave checkpoints behind when the caller wasn't checkpointing. The same fix has to go into both overloads, the ExCoreInfo one and the loggingLevel one. Tests should cover three cases: after a standalone successful create, IsCheckpointing is false. A create inside an outer checkpoint leaves that checkpoint active, so the outer code can still roll the location back. A failing create leaves no partial entity.